Merging a schema customisation that contains a nested schema element duplicates its contents. For example, a customisation that adds a `Lines` element with an inner `Sku` element ends up with `Sku` appearing twice in the merged schema. Each customised element should appear exactly once, so that merged schemas stay valid and describe entities correctly.

In MergeSchemaCustomisations, when a child node of the customisation is a schema-namespace node, it is imported and appended to the target node, and its children come along with it. Right after that, a separate check for childNode.HasChildNodes still recurses into the same node. The existing comment says so: a copied schema node is still descended into, so its schema-namespace children get appended a second time under their parent's element. That is the source of the duplicate `Sku`.

The smallest fix is to make the recursion the alternative to copying. I turn the descent into an `else if`, so a copied node is not walked again, while non-schema wrapper nodes such as `<order>` still get descended into to find their target. I also rewrite the comment to match. Another option would be to check for existing nodes before appending, but that hides the double pass instead of removing it. I should probably still check whether anything relies on the descent running for copied nodes.

The test loads a minimal schema with an `order` element and a customisation that nests `Lines` and `Sku` under `order`. After merging, it asserts that exactly one node is named `Lines` and exactly one is named `Sku`.